In the dual-vehicle trigger zone, with `infiniteMovement` off and `canTriggerMultipleTimes` on, both vehicles finish their single forward-pause-backward-pause cycle, but the zone never becomes usable again. It stays blocked until something calls `StopVehicleMovement`. The single-vehicle version does not behave this way.

The run should count as over once both vehicles have finished on their own. After that, a new entry should start them again, but only once the trigger cooldown has passed. An entry made during the cooldown should still be ignored.

Right now `MoveAllVehicles` sets `isMoving`, starts one coroutine per vehicle, and then loops until `shouldStopMoving` is set. It never looks at whether those coroutines have ended. With `infiniteMovement` off, each vehicle coroutine runs one cycle, calls `StopVehicle`, and returns, but the outer loop keeps waiting, so `isMoving` stays true. Only a stop request clears it: `Start` clears it as the reset inside `StopVehicleMovement`, and `MoveAllVehicles` clears it once its loop sees the stop. So a second trigger stays blocked until someone stops the run by hand. The comment in `MoveAllVehicles` says this outright.

I need the outer coroutine to know when both vehicle coroutines are done. The simplest way is a counter of running vehicle coroutines. Each vehicle coroutine increments it after its early `yield break` for a missing vehicle, so a vehicle that never moves is not counted. It decrements after its final `StopVehicle`. The wait loop then runs only while there is no stop request and the count is above zero. `StartCoroutine` runs the vehicle coroutine synchronously up to its first yield, so the increments happen before the loop checks the count. If neither vehicle is usable, the count stays at zero and the loop exits at once, which is correct.

A stop request ends the vehicle coroutines through `StopCoroutine`, so their decrements never run. I reset the count to zero right after stopping them, next to the explicit `StopVehicle` calls that already cover this case. `MoveAllVehicles` then becomes the one place that clears `isMoving`, both after a stop and after a natural finish. `Start` should stop clearing it. Otherwise `StopVehicleMovement` would drop `isMoving` while the old `MoveAllVehicles` might still be polling, and a new trigger could then start a second overlapping run. The comments in `Start` and `StopVehicleMovement` need updating to say this.

The trigger guard also has to change. Today it ignores `isTriggered` whenever `canTriggerMultipleTimes` is on, and the stuck `isMoving` was effectively what held back repeat triggers. Once `isMoving` clears by itself, that guard would let someone re-enter immediately after a cycle with no cooldown at all. So the guard should reject whenever `isTriggered` is set. With multiple triggers allowed, re-arming then depends on the cooldown path clearing `isTriggered`, or on the `StopVehicleMovement` reset. I still need to check that the cooldown path really clears it when `canTriggerMultipleTimes` is on. If it doesn't, this change would lock the zone after one use.

The counter stays balanced as long as every path that starts a vehicle coroutine either reaches the final decrement or is stopped by `MoveAllVehicles`, which then zeroes the count. I should confirm that nothing else calls `StopCoroutine` on those coroutines or disables the component mid-run in a way that skips both paths. I should also confirm that `shouldStopMoving` is reset before the next run begins. Otherwise a leftover stop flag would end the next run immediately.

The test should use one vehicle with 1-second forward and backward durations, `infiniteMovement` off and `canTriggerMultipleTimes` on. It should enter, let the full cycle finish, then leave and re-enter. Shortly after, the vehicle should still be near z = 0, because the cooldown holds the new trigger back. After more time passes, a further leave and re-enter should move the vehicle forward again. That proves the run ended on its own and the zone re-armed without anyone calling `StopVehicleMovement`.